The pet mode (attack, defend, passive) is stored on each pet as a bare integer, and the code compares and writes 0, 1 and 2 directly in many places across several files. The only key is one comment in the pet brain. This makes the targeting, taming, release and label logic hard to read and easy to get wrong: a slipped digit would quietly change how a pet fights. I want every place that reads or writes the mode to say which mode it means. Behaviour and the values saved on existing pets must not change.

Right now the pet brain checks `mode != 2` before looking for a nearby boss and before the weakness check. It drops the target when `mode == 2`, and drops it when `mode == 0` and the leader is more than 30 m away. Taming a hare writes 2, taming other pets writes 0, and releasing resets to 0. The label switch maps 2 to "passive" and 1 to "defend me", and every other value reads as "follow + attack". Other files repeat the same pattern: the target-selection patch refuses to fight at 2 and only defends at 1, the tame-spawn path sets 2 for hares, and the assist path turns 2 into 0. The one comment that explains the numbers ("Mode values are 0 attack, 1 defend, 2 passive") is the only guide.

I will give the three modes names and keep them in one place on `CompanionsPlugin`: attack, defend and passive. I will then swap every literal for the matching name. They have to be compile-time constants, not static readonly fields, because the label switch uses them as case labels. The values must stay 0, 1 and 2. They are saved under "mhc_mode" on pets that already exist, and reads use `GetInt("mhc_mode", 0)`, so a pet with no stored value still counts as attack. A plain enum would suit the code better in places, but the value goes in and out of the ZDO as an int, so every read and write would need casts. Named int constants avoid that and leave storage alone.

Some care is needed at each call site. I will map each literal by what it means in that spot, not just by its number. The release path's 0 and the normal tame's 0 both mean attack. The hare paths' 2 means passive. In the assist path the comment says "passive becomes defend", but the value written is 0, which is attack. I will keep the value exactly as it is, so this work changes nothing. The wording there deserves a separate look. Default arguments in the `GetInt` calls still say 0, which is correct for attack. I may leave them as they are or name them later, as long as the value stays the same.

Since nothing should behave differently, tests should pin behaviour down. A passive pet never keeps a target. An attack pet drops its target beyond 30 m from the leader. A defend pet only engages threats to players or tames. A fresh hare stores 2 and a fresh non-hare stores 0. Release stores 0. The labels for 0, 1, 2 and some unknown value come out as "follow + attack", "defend me", "passive" and "follow + attack".